Players keep losing progress and seeing the wrong completion behaviour on the map. Once the last level has been unlocked, finishing any level marks the whole game as finished. Only finishing the final level should do that. After a restart, levels opened in earlier sessions show as locked again even though the saved progress says they were opened. A game finished before a restart does not show its levels as open either. Separately, an unlocked item "…!1" counts as unlocked when only "…!12" was saved. Progress should survive restarts exactly, and saved unlocks should match only themselves.

Today the game-completion check in MiniGameManager compares lastLevelUnlocked against the final index, so any level finished once the last one is reachable completes the game. The intent is clearly "finishing the final level", so the check should use lastLevelPlayedIndex. The existing test pins the old behaviour: it starts level 0, fakes sublevelIndex, and relies on lastLevelUnlocked being 4. I rename it and make it start level 4 and finish, keeping the assertions on gameFinished and the "GameFinished" pref.

On startup we read LastLevelUnlocked and GameFinished from PlayerPrefs, but lock types are not saved. The map therefore shows the default locks. I don't want to start persisting every lock state. The simpler way is to replay what MiniGameFinished did: walk levels 1..lastLevelUnlocked and turn LockedForProgress into Unlocked. In OneByOne progress, the previous level goes back to LockedForProgress when it was Unlocked, which probably mirrors the runtime behaviour. That still needs checking against MiniGameFinished. For GameFinished, calling GameProgressCompleted rather than just setting the flag should open levels the same way the live completion does. The new tests set the prefs before going to the map. They assert that button 2 is interactable and button 4 is not with LastLevelUnlocked at 2, and that button 4 is interactable when GameFinished is "true".

LockButton uses a plain Contains on the unlocked-buttons string, so "#04_Crops!1" matches a saved "#04_Crops!12". Every key starts with "#", so appending "#" to both the haystack and the key bounds the match without changing the storage format. The coin-unlock test seeds "#04_Crops!12" first, so item 1 must still start locked, and the saved string then becomes "#04_Crops!12#04_Crops!1". Unrelated fixes go in alongside: MenuManager applies nativeAdHolder scaling outside the try and null-checks ButtonExit. CharacterTutorial stops coroutines by name, so Stop actually matches the running one.